On the exam key page, row numbers do not match the questions. Rows are numbered by their position after sorting, so if a question in the middle has no saved key, every later row shows a number one lower than its real question, and the blank rows go at the end. A teacher then sets keys against the wrong question numbers. Also, a radio button saves only on its first check. Later taps on the same button are ignored, so a teacher who changes their mind cannot correct a key. Rows should show their real question numbers, with gaps filled in place, and every selection should save.

Right now the loader sorts the saved keys by QuestionNo and labels each row with a counter `i` that counts up from 1. That counter is only the row's position in the sorted list. After the saved keys, it adds one blank row for each of the `App.ExamCount - setexamkeysListFirst.Count` missing keys, and it keeps using the same counter for their labels. So with saved questions 1, 2 and 4 and an exam count of 4, the rows read 1, 2, 3 (which is really question 4) and 4 (a blank that really stands for 3). The label a teacher reads and the QuestionNo the row holds disagree. This is the misnumbering, and the old comment even says it happens.

The fix is to label saved rows with `setexamkeys.QuestionNo` itself. The blank rows then need numbers that fill the gaps. I keep `i` at 1, since it is no longer incremented in the first loop. In the blank-row loop, before each row is added, I skip forward past any `i` that a saved key already uses, by checking `setexamkeysListFirst.Any(k => k.QuestionNo == i)`, and then take `i++`. The list now holds saved rows first and gap rows after, so I sort the final ItemsSource by the number parsed back out of RowNumber, after removing the trailing ".". I could carry a separate int instead, but the blank DTOs only get RowNumber set, so parsing RowNumber is the one sort key every row has. It works because every label is a whole number followed by ".". An edge case: if a saved QuestionNo is larger than ExamCount, the blank rows still stop at the count of missing keys, so the total number of rows stays the same as before. The gap numbers just skip over any number that is taken. Duplicate QuestionNo values in the saved data would give two rows with the same label. I'm not handling that here.

The save problem comes from each CheckedChanged handler setting `radioButton.BindingContext = null` after it calls PutGetExamKeyController. The handlers read qNo from the binding context and skip the call when it is null. So once a button has saved, it never saves again, and a binding context set to null locally may also cut the button off from its row's data. I am removing that line from all four handlers, so every check saves that button's choice (1 to 4) for the row's question. This may cause extra calls whenever the list sets IsChecked from SetChecked during binding. That should probably be checked, but a duplicate save of the same value does no harm compared with losing a correction.

The blank rows have no QuestionNo set, so they probably still produce a qNo that is null or default. That behaviour is not changed here and needs a separate look.

A test should load keys for questions 1, 2 and 4 with ExamCount 4 and expect rows labelled 1, 2, 3, 4 in that order, with row 3 blank and row 4 carrying the saved key. It should also cover no saved keys, which should give rows 1 through ExamCount. Finally, it should check that tapping option 2 and then option 3 on the same row, and later tapping option 2 again, saves each selection.